Three problems in the attachment client code. Starting an upload for a local path that no longer exists throws an exception instead of reporting a failed upload. Two near-simultaneous requests to open the same attachment can each start their own download, duplicating work and racing on the same temp folder. Cleaning up cached attachment folders fails when a downloaded file is marked read-only, so temp data piles up. A missing file should come back as a failed upload, each attachment should download only once, and cleanup should remove read-only files too.

In `BeginUploadFileRetrunFullName`, a missing path only sets `isFaulted` and logs. The method then builds a `FileInfo` and reads `info.Length`, which throws for a file that does not exist. Later `FileSize` reads `Length` again. The comment already states this, so the fault flag never takes effect. Constructing `FileInfo` is harmless, and `Name` and `Extension` come from the path alone, so I only need to avoid touching `Length`. I'll read the length once into a local, use zero when the file is already faulted, and use that value for `FileSize`. The empty-file check should run only when the file exists. That way a missing file logs one message, not a second misleading "empty file" line.

On the download side, the method looks up `_attach_handles` under the lock. If no handle exists, it creates a `Task` that registers a new handle as its first step. The comment there says registration is meant to make a concurrent caller wait on `FileOK`. But registration happens inside the task body, after the lock has been released and only once the task runs. A second caller that arrives in that window finds no entry and starts its own download. The fix is to make lookup and registration one step under the same lock: create and insert the handle when it is missing, and record with `isNew` whether this caller owns the download. The cached/waiting branch then tests `!isNew` instead of `handle != null`. The task body keeps using `handle`, which is now assigned before the task is built. I also need to check what happens when the download throws. Before, a failed download still left its handle registered, because the task registered it as its first step. Now the handle is present from the start, so any failure path that leaves it behind makes later callers wait on a `FileOK` that never fires. That still needs a look.

`Directory.Delete(dir, true)` throws `UnauthorizedAccessException` when a file inside is read-only. Downloaded attachments can end up read-only. Both cleanup sites, the per-handle temp directory and the general path deletion, should first walk every file recursively and set `FileAttributes.Normal`. Only files are reset. A read-only subdirectory would still need its own handling, but files are the likely case. The second site already has a try/catch. I should check that the first site is also covered, since `GetFiles` or `SetAttributes` can throw too.

Tests should cover these cases. Uploading a nonexistent path returns a faulted result with `FileSize` zero and no exception. An existing empty file is still rejected. Two concurrent requests for the same guid trigger a single `GetFileInfo` download. Deleting a cache folder that contains read-only files removes the folder.